When the school e-learning's auxiliary page type is -1 (the course menu), the exercise writer outputs nothing, so that page comes out blank. It should render the course menu the same way loadCourseMenu draws it, so that every notice page type the school e-learning produces gets its content instead of an empty response.

WriteExerciseOfType switches on the type string and dispatches each exercise type to its view templates. It also maps the school e-learning's exerciseless pages, from 010's AuxyliaryPagesType, to their notice templates: -3 goes to aq, -5 to d, -6 to ao, and -7 to its error template. Any type without a case writes nothing, and -1, the course menu, is one of those. So a node whose type is -1 produces an empty result even though the class already has the template that draws the course menu. As far as I can tell that template is da, the one loadCourseMenu uses. I should confirm that da takes the same runtime and node arguments.

The fix that matches the code is one more case, "-1", that calls da(runtime, node), placed beside the other negative codes. I prefer this to building a separate menu path in the caller because the switch is already where the notice pages are mapped. The view argument doesn't apply here, just as it doesn't for the other notices. I'll also update the summary comment to list -1. A test should check that a type -1 node through WriteExerciseOfType produces the same markup as loadCourseMenu does for that node, and that -3, -5, -6 and -7 produce the same output as before.